The names in the workflow action enumeration follow no single pattern. Some end in "Request", one uses underscores, and the casing of "Overtime" differs from the rest. The enumeration is being moved to one consistent naming scheme, so every screen that refers to an action by name has to follow. The overtime-out-of-card request control is one of these screens. After the rename it must still build and behave exactly as it does today. That covers validation, the clerical access check, and both insert and edit of requests, including bulk insert for selected employees.

Today this control uses `ActionEnum.OvertimeOutOfCard` in five places. The validation routine asks `MC.GetWCTByAction` whether a description is required. The employee-number visibility logic calls `WFEmployeeRole.IsAccess` with the `SystemAdmin` role. The save path passes the action to `MC.RequestInsert` in Insert mode and to `Requests.Update` in Edit mode. The multi-employee loop over `MC.SelectEmp` also passes it to `MC.RequestInsert`. The action member is being renamed to `OverTimeOutOfCard`, which matches the casing the enumeration now uses. Once that happens, every one of these references stops compiling, so all five places have to switch to the new name together.

I could keep the old name as an alias on the enum, but that would leave two spellings in use, and removing the mixed naming is the whole point. The same rename is running through sibling controls. `ForgottenInOutRequest` becomes `ForgottenInOut`, `Correction_InOrOut_Request` becomes `InOutCorrection`, and `VisitorRequest` becomes `Visitor`. So the cleaner path is to update every call site directly and let the compiler flag anything I miss.

There is one trap here. The same lines also pass `(int)FlowType.OvertimeOutOfCard`, which is a different enumeration and keeps its lowercase "t". A blind search-and-replace on the text "OvertimeOutOfCard" would break it. I have to touch only the `ActionEnum.` qualified occurrences and leave the `FlowType` casts alone. The argument lists to `RequestInsert` and `Update`, the Persian error messages and the `EzReasonId` handling all stay as they are.

The bigger risk is hidden rather than syntactic. Action values are stored in the database and compared as integers, and the forgotten-in/out control casts `(int)ActionEnum.ForgottenInOut` for its overlap check. The rename is only safe if each member keeps its numeric value. I still need to look at the enum declaration to confirm that the values are explicit or that the order is unchanged. I also need to search the rest of the project for any place that stores or parses the member name as a string, such as configuration, reports, or `Enum.Parse` calls. Such places would quietly stop matching after the rename.

For testing, a successful build proves most of it. Behaviourally, I want to pin down four things. An overtime-out-of-card request inserted through this control must be saved with the same action value as before. Editing an existing request must keep that same value. A clerical user with `SystemAdmin` access for this action must still see the employee-number field. The description-required rule from `GetWCTByAction` must still fire when the description is empty. The bulk insert path over `SelectEmp` should produce one request per selected employee, each carrying the same action value.